The live effect enum names its "no effect" choice in Italian, while every other choice (BW, SoftBW, Sepia, HiContrast, FilmWarm, FilmCool) has an English name. This mix is awkward now that a second camera source applies the same live effects and has to match on the same values. The "no effect" choice should get an English name like the rest, and camera behaviour must not change: same downscaling, same skipped processing, same frame labels.

In WinRtCameraService the "no effect" value is checked in three places. PreparaSchermo works out needsFx from it, and that decides whether a frame wider than LATO_SCHERMO gets the plain downscale. The frame loop uses it to decide whether to call PreparaSchermo at all or copy the raw slot pixels straight to the bitmap. The label string uses it to pick between two of the apa.bgt pieces; what those helpers return is unclear to me, so I leave them alone. Each of these is a plain inequality against the enum member. Renaming the member to None is only a name change, provided the enum declaration keeps the same underlying value.

I considered keeping Nessuno as an obsolete alias with the same value. I rejected it because two names for one value make ToString and switch statements ambiguous. The rest of the project still needs a look for every reference to the old name: the enum itself, settings, UI bindings and any pickers. I also need to check whether the effect is stored or parsed by name. If it is, saved configurations holding the old text would stop parsing and need a fallback. The new OpenCV effect switch has no case for the no-effect value, so it leaves the frame untouched there. A test should confirm three things: a wide frame with no effect and no colour option still takes the needsFx-false downscale, the label for a no-effect frame is unchanged, and a saved setting round-trips.